When several selected events are moved up or down together and one of them is already at the edge of the list, the group gets scrambled: selected events hop over each other and their relative order changes. The selection should move as a block. An event pinned at the edge should hold the adjacent selected events in place rather than being reordered.

Today the move-up pass walks theseToMove, looks up each item's current index with IndexOf, and swaps it with whatever sits above it whenever the index is greater than zero. The move-down pass does the mirror: it goes in descending index order and swaps with the item below whenever the index is less than list.Count - 1. The only guard is the list boundary. So if the first selected item is stuck at index 0, the next selected item directly below it still swaps upward, right past its selected neighbour. That reverses their order instead of leaving the block where it is.

I'll add a second condition in both directions: only swap if the neighbour is not itself in theseToMove. A blocked item then blocks the chain behind it. Because the passes already process items nearest the moving edge first, a non-blocked group still moves normally. Each leading item vacates its slot before its follower checks. Non-contiguous selections are unaffected. Tests should cover a contiguous selection touching the top and the bottom, which should stay put and keep their order, and a selection with a gap, where only the part not touching the edge moves.